A scale bar tied to a map frame on a sheet gives the wrong length when the frame is much wider than the view it shows. Take a frame of 600 x 120 px holding a view that is 2000 m wide. The frame has to fit the view by its height, so 1000 m takes 120 px. The bar beneath it still measures 1000 m in 300 px, as if the view filled the frame's width. Exported sheets then carry a misleading scale. The bar should match the scale at which the frame really draws its view, whichever side limits the fit.

The existing sheet test covers one frame, 700 x 400 px, holding a view 2000 m wide. There the width is the limiting side, so 1000 m comes to 350 px, and the bar drawn at (100, 540) is correct. That case cannot tell a bar that measures the scale the frame actually uses apart from a bar that simply divides the frame's pixel width by the view's width in metres. The wide-frame symptom, 1000 m in 300 px for a 600 px frame, matches the second behaviour. So clsGrafiEscala, or whatever it asks of clsGrafiVista, probably derives metres per pixel from width alone.

The fix is for the scale bar to take its scale from the same fitting the frame applies when it draws the view. That means the smaller of the two ratios, width and height, when the view is fitted inside its box. I would rather have the bar ask the frame for that scale than repeat the width/height comparison inside the bar. If the two copies drifted apart, the bar would lie again. Where that fitting is computed today needs a look. If it lives only inside the frame's drawing code, it should move to a place both can reach.

The bar's nice-number rounding must then run on the corrected scale. For the wide frame, 1000 m in 120 px means the 300 px of room holds 2500 m. The bar should settle on 2000 m at 240 px and not overflow. I also need to check the case where the frame is not open in any window, because both frames in the test are built from a view that is open in none.

For the test, I enlarge the sheet to 800 x 780 so there is room for a second frame of the same view, 600 x 120 px at (50, 570), with its own bar at (100, 740). The new assertion is that the rightmost black pixel on row 742, searched from x = 100 across 400 px, is at 340. That pins a 240 px bar. A 300 px bar would end near 400. The existing checks on the title, the square and the first bar stay as they are, so the width-limited case keeps its coverage.